Several relic tests repeat the same three setup steps by hand: start at stage 81, grant 100 crystals, and buy the first relic slot while asserting the purchase works. When that setup needs to change, for example a different stage, a different crystal amount or a different slot price, every copy has to be found and edited the same way. The tests also hide the fact that they all start from the same state. I want that starting state defined in one place, documented with what it provides, and the tests to read as starting from it, with no change to what any test checks.

Three tests build the same state: AnEquippedRelicRaisesItsParameterInTheStatsAndTheTapsItsUpgradeMoreAndItsSaleTakesItAway, TheMenuClosedWhileEquipModeStartsLeavesInputUnblocked, and ARelicKeptOnASecondStartIsSoldFromItsPopupForItsUpgrades. Each calls StartAtStage(81), adds a Funds.Price of 100 Crystal, and asserts that data.artifacts.PurchaseSlot() succeeds. I'll move those three statements into a static helper next to StartAtStage that returns the SaveData. A short doc comment will say it starts at stage 81 with 100 crystals, 10 of which buy the first relic slot, so readers don't have to work out the starting balance.

The 10 matters because ARelicKeptOnASecondStartIsSoldFromItsPopupForItsUpgrades asserts resetCurrency equals 100 - 10 - 68. That assertion depends on this exact setup, which is another reason to keep the setup in one place and document it. I'm keeping the Assert.True on PurchaseSlot inside the helper. A failed slot purchase should still fail the test right where setup goes wrong, not later on a confusing equip or balance assertion.

I thought about a test fixture or constructor instead. Other tests in the class probably use plain StartAtStage without a slot, so a class-wide setup would force the slot on them. A static helper that follows the pattern of StartAtStage fits better. Nothing outside these tests changes. The change is only a refactor, so no new test is needed. The three existing tests should pass exactly as before. I'll check that no other test in the file repeats the same three statements, and if one does, point it at the helper too.